Images loaded from a stream, such as an entry in a project archive, need a simple, shared way to be read fully while the image is set up. The caller should then be able to close the stream without later rendering or saving failing or returning an empty image.

The image helpers can save a BitmapSource to a file, but nothing loads a BitmapImage from a stream. With the default cache option, WPF may keep reading from StreamSource lazily after EndInit. Callers that open a stream from an archive entry and dispose it right away would probably then get a broken image. The fix is to set CacheOption to OnLoad before assigning StreamSource. EndInit then decodes everything at once. I will make this an extension on BitmapImage that expects to be called between BeginInit and EndInit. That way the caller still controls the other init properties, and I avoid copying the stream into a MemoryStream first. Both arguments get ArgumentNullException.ThrowIfNull.

The extension string is passed by ref and names the stream's format. This helper does not change it, and I will say so in the doc comment. The stream must stay open until EndInit and should be positioned at the image data. A test should load from a MemoryStream between BeginInit and EndInit, dispose the stream, and check that the image still has its expected pixel size. It should also check that the extension is unchanged and that null arguments throw.